The desktop app no longer builds against the current shared UI helpers. In the login window, the forgot-password link and the business-picker dialog use a button option and a background colour that the helpers no longer expose. The login screen needs to compile and look the same as before.

The login window calls the shared Button helper with dense: true for the small "Quên mật khẩu?" link. The other pages now pass compact: true in the same spots, where they used to pass small or ghost, so probably compact is now the single name for the tight button variant and dense no longer exists. The business-picker window also sets Background = Canvas. Other pages now write UI.Canvas, which suggests the bare Canvas name no longer resolves to the helper's brush. Inside an Avalonia window, a bare Canvas could even be read as the Avalonia Canvas panel type, so qualifying it is clearer than adding another alias.

I'll make the two call sites match the other pages and leave the layout and strings alone. A build check is the real test. After that, a quick look should confirm the link still sits right-aligned and compact, and the picker dialog keeps its canvas background. The other helper call sites still need a check for names that have been renamed too.